The error and status codes returned from engine command submission and application do not describe what actually went wrong. A duplicate CommandId comes back as InvalidTimelineId. A host that has stopped reports OutOfLifecycleState. A pre-acceptance cancellation is labelled Cancelled with CancelledBeforeApplication. A superseded latest-wins command is reported as Expired. Clients that branch on these codes misclassify failures. The submit path and the other result producers should report a coherent vocabulary that names the real cause: host stopping, invalid value, cancelled before apply, superseded, authority conflict, internal fault. Callers and counters then stay consistent.

Right now the submit method on SimulationEngineHost returns an immediate result for several early exits, and each one picks a code that doesn't match its cause. Submitting while the host is not available returns Disconnected with OutOfLifecycleState. A repeated CommandId that fails _commandIds.TryAdd returns InvalidTimelineId. A token that is already cancelled, or an OperationCanceledException while writing to the channel, returns Cancelled with CancelledBeforeApplication. AcceptCoalesced returning false, or a ChannelClosedException, both mean the host is stopping, yet they also report OutOfLifecycleState.

The underlying problem is that the enums grew situational names that were reused for unrelated situations. The fix is to move to a smaller set of cause-oriented codes and apply it everywhere. Both stopping cases and the not-running case become HostStopping. The duplicate id becomes InvalidValue. Both cancellation paths become status CancelledBeforeApply with error code Cancelled.

I could keep the old names and only remap the wrong call sites. But then names like CancelledBeforeApplication and SupersededLatestWinsCommand would survive next to the new meanings and invite the same drift again. Renaming at the enum level forces every producer to be revisited.

The change reaches beyond this method. The loop-side counter switch has to match CancelledBeforeApply so that _cancelledCount still counts applied-side cancellations. Superseding a coalesced command should report Superseded/Superseded instead of Expired. Shutdown draining should use HostStopping. EngineCommandApplication's cancellation and fault factories move to CancelledBeforeApply/HostStopping and InternalFault. The engine's validation rejections map to InvalidValue, AuthorityConflict and InvalidTransition. A blocked remote timeline reset currently says NonFiniteValue, which is wrong, and becomes InvalidValue. Any remaining references to removed enum members in other files probably need a look as well, along with any client or serialized contract that depends on the old names.

Some edge cases need care. The id is still recorded before the cancellation check, so a cancelled submission still consumes its id. A later retry with the same id therefore gets InvalidValue rather than being treated as new. The availability check comes before TryAdd, so a stopped host does not record ids.

Tests should pin down each mapping. They should cover a submit while stopped (Disconnected/HostStopping), a duplicate id (Disconnected/InvalidValue), and a pre-cancelled token (CancelledBeforeApply/Cancelled, with the cancelled counter incremented). They should also cover a channel closed during the write (HostStopping), a superseded coalesced command (Superseded), and pending items drained at stop (HostStopping).